When a level's grid has more than one start point and more than one end point, recalculating the seen paths after a tower is placed overwrites the wrong path slots. The path from the second start ends up where the first start's route to the second end belongs, so the drawn routes no longer match their start and end pairs. Separately, an end point at a fractional position near the edge, such as x = 11.6, rounds to a cell outside the grid and fails. Every start/end pair should keep its own correct path, and an end point just past the edge should snap to the nearest grid cell.

The recalculation builds endpt from endPoints[0], so seenPathNext leads every start toward the first end point only. The rebuild loop then writes the path for start i into paths[i], and reads and writes oldPaths[i] the same way. That includes the fallback that reverts paths[i] to oldPaths[i] and the affected-check that iterates oldPaths[j]. As far as I can tell, the paths list holds one entry per start and end pair, grouped by start. I'll confirm that against RecalculateMonsterPaths. If it holds, start i's route to end 0 lives at i * endPoints.Length. Plain i is only right when there is a single end point. With two starts and two ends, start 1's rebuilt path lands in slot 1, which is start 0's route to end 1.

I could rebuild every pair here. But seenPathNext only describes the way to endPoints[0], so the other ends' slots really do have to keep what RecalculateMonsterPaths stored. The narrow fix is to compute the slot as i * endPoints.Length and use it in all four places: the affected-check over oldPaths, the rebuild, the finalUpdate baseline copy, and the unaffected revert. The redraw still walks every slot, so the untouched slots keep drawing their stored lists. The comment about which slots get rebuilt has to be rewritten to match.

For the end point, Mathf.RoundToInt(11.6) gives 12, which can fall outside Grid.points. I'll clamp endX and endZ to 0 through GetUpperBound of each dimension. The same rounding where the night manager builds the initial prev map needs the same clamp. A test should build a grid with two starts and two ends, with the first end at a fractional x past the edge, and call RecalculateSeenPaths with a final update. It should then check that the last z of each slot alternates between the two ends. It should also check that slot 2 begins at the second start's cell.